The survey's GreaterOrEqual and SmallerOrEqual rules compare the current value against the rule's default value. They should compare against the recommended value, since that is the target hardening writes. As it stands, a survey can report a rule as passing when it falls short of the recommendation.

In the survey handler, the Equals path is separate. For GreaterOrEqual and SmallerOrEqual, the code parses ret.Value and rule.DefaultValue as doubles and sets Passed to v1 >= v2 or v1 <= v2. Passed stays false if either side fails to parse. The bug is that these two operators use DefaultValue. Hardening writes RecommendedValue, and the access-check survey compares against RecommendedValue too. So the threshold rules currently judge against the wrong number. I'll switch both comparisons to rule.RecommendedValue and keep the parse-failure behaviour and the inclusive equality. I'll also fix the comment that names the comparison source.

Any GreaterOrEqual or SmallerOrEqual rule whose RecommendedValue is empty or not numeric will now always fail. That is probably right, but the rule data still needs a look. The survey test should pin that a value below the recommendation shows as failed with its severity. It should use a registry value that clearly separates default from recommended, which is why its fixture moves from "1" to "3". The hardening test should show the written "5" passing.